The 3D bow preview in the UI leaks GPU memory. Each time the preview component is created, it allocates a screen-sized render texture that is never released, so opening and closing the preview repeatedly keeps piling up video memory. The texture should be freed when the preview component is destroyed.

Right now Start creates a RenderTexture sized to Screen.width by Screen.height with a 24-bit depth buffer. It assigns it to CameraFor3DBow.targetTexture and to the RawImage, and keeps it only in a local variable. OnDestroy unsubscribes ChangeStateEvent twice, once for each subscription made in Awake and Start, but it never touches the texture. RenderTextures are native resources that the garbage collector won't release, so every instance of this component leaves a full-screen color-plus-depth buffer behind.

The minimal fix is to hold the texture in a field and call Destroy on it in OnDestroy. I could instead read it back from the camera's targetTexture or the RawImage at destroy time, but either may already be torn down or reassigned by then, so owning a reference is more reliable. Destroy on a null reference should be harmless if Start never ran. A test should create and destroy the component repeatedly and check that the live RenderTexture count stays flat.